The example map scene has no set pieces, so scene tests cannot exercise them. Nothing in it triggers the archive spawner, spawn-point placement, ground-crack scaling, random crate rotation, forced lamp transform or sign rotation locking. The map should include one of each, configured so those behaviours run and can be checked.

Today the map scene builder sets up the neon material list and then goes straight to the spawn AI. The scripts that shape the level and add variety never get instantiated. These include the spawner keyed to the Alpha keys, the spawn point enemies appear from, the ground crack, the start-with-rotation and start-with-transform helpers, and the rotation lock on sprites. Tests that call spawnEnemy on a "Spawn Point" or look up "Crack" and "Crate" have nothing to find.

I'll add them with the same make helper the rest of the builder uses, placed apart from each other. The spawner gets the grunt plus the grunt and runner types. The spawn point sits at (8, 0, 0) with the grunt as its enemyObject. The crack gets a scale range of 1 to 2. The crate gets random y rotation. The lamp forces its y position and its y rotation, with rotation 45. The sign is built from storeObject and locks its own rotation. The names have to stay exact because tests find objects by name. A test should check several things. A spawned enemy keeps the requested type and lands at the spawn point, probably at a slight height offset. The Alpha keys change the enemy count. The crack ends up flat, just above the ground and uniformly scaled within range. The crate's y rotation is nonzero.